Point sizes for the bounding-sphere point scaling come out wrong whenever the camera is not at the origin. The ray-sphere test and the far-side distance are fed the look-at point, not the direction the camera is looking. Points should scale correctly for any camera placement.

Right now RaySphereIntersection gets d3dDevice.Camera.CameraPosition as the ray origin and d3dDevice.Camera.PointToLookAt as the direction. PointToLookAt is a position in world space, not a direction. So the ray only points the right way when the camera sits at the origin. The same vector is then multiplied by t to get delta, so the hit test and the length that sets pointProps.X are both wrong. The fix is to compute the view direction once, as PointToLookAt minus CameraPosition, and use it for both the intersection and delta. Because delta is scaled by that same vector, its length still matches the distance that t measures.

I would not normalize the direction. That only holds up if RaySphereIntersection's t is in units of the direction vector I pass in, and that needs a look. A camera whose look-at point equals its position gives a zero direction, which is probably degenerate. The other branch with the same pattern needs the same fix. A test should pin down the scale for a camera away from the origin, with the sphere both ahead of it and behind it.